A time read from a clock set through `HPTime.BaseTime`, such as the bridge's current time, cannot be used as a clock itself. Its base cannot be read back, and asking it for its current time does not continue from the moment it was read. Callers need to receive a time they can query for its base and keep running from it.

Today `BaseTime` on `HPTime` can only be set. `CurrentTime` builds a new `HPTime` whose only field is `ServerTicks`, computed as `_baseTicks + Clock.Elapsed.Ticks - _baseSetAt`. That new instance's `_baseTicks` stays at its default, so asking it for `CurrentTime` yields only elapsed ticks, not a time that runs on from the one it holds. Bridge callers getting an `HPTime` from `GetCurrentBridgeTime` probably need to keep using it as a running clock or read its base back. I could make each caller copy `ServerTicks` into `BaseTime`, but that would be scattered and easy to forget.

Instead, I'll compute the ticks once and put the same value into both `ServerTicks` and `BaseTime` on the returned instance. The setter anchors the clock at that moment, so the returned time starts where it was read. I'll also add a getter that returns `_baseTicks`. Whether `HPTime`'s serialization and `CompareTo` should account for the base still needs a look. A test should check that a returned time's `BaseTime` equals its `ServerTicks`, that its own `CurrentTime` is not behind that value and advances, and that the getter returns what was set.